The angel blessings stored as 5 and 6 are supposed to work throughout a run, but they do nothing, because the blessing is wiped the moment the run begins. Those two should stay active for the whole run and be cleared only when it ends, so they still affect just one run. The double-score power-up also carries over into the next game when it should start off. The boss HP comment gives numbers for a base of 100, but the expected values are now for a base of 1500 (level 3 boss at 5718.75).

When a run starts, the code reads the AngelBless PlayerPrefs value and switches on it. Each case applies its effect and then sets AngelBless back to 0, so a blessing lasts one run. That works for one-shot effects like case 3, which stores an extra final flight. Cases 5 and 6, though, only clear the value. Their effect is probably checked during the run by reading AngelBless, so clearing it at the start means those checks always see 0.

The simplest fix is to leave cases 5 and 6 alone at the start and clear AngelBless when the run ends. That belongs in the end-of-run reset block, where level and speedLevel go back to 1 and Time.timeScale to 1. I could copy the value into a field at the start instead, but the readers elsewhere probably go straight to PlayerPrefs, so keeping the stored value alive is the smaller change. Because the value now outlives the start routine, every other way a run can end must also clear it. The restart and quit paths in the buttons code need the same reset, and the main menu display should refresh.

In the new-game reset, isDoubleScore has to be cleared next to isDualShot and isMagnet, so it does not carry over between games. The boss HP comment should also be updated to give 1500, 3375 and 5718.75 for levels 1 to 3.

Tests should check four things. Blessing 5 or 6 is still stored partway through a run. It is 0 once the run ends or is restarted. isDoubleScore is false at the start of a new game. A level-3 boss has MaxHP 5718.75.